The help article window breaks under Mono. Each line is appended to the rich text box with a per-line font that is disposed right after use, and the box later measures text with that font. The article should display properly on Linux without the box using a font that is already gone.

Today HelpArticleWindow builds a Font for each article line: monospace inside a fence, 15 for headings, 12 bold for subheadings, 10 otherwise. It assigns the font to body.SelectionFont, sets the colour, appends the line, and disposes the font at once through a Using block. On .NET the box probably copies what it needs from the font. Mono's box keeps the Font object itself and measures with it later, so when layout runs, that font is already disposed.

The fix is to keep the font alive. I create it with Dim rather than Using, drop the End Using, and leave a comment saying why it is not disposed. I could cache three or four shared fonts for reuse, but creating one per line stays closer to what the code does now. The cost is that these fonts never get disposed, which is acceptable for a help window. A test should open an article with headings, subheadings and a fenced block under Mono and check that it renders and scrolls without error.